A technical-assistance order's checklist items only appear once someone opens the checklist screen for that order. Until then, an order saved with a checklist has no checklist rows to list, mark or report on. Saving the order should be enough to hold them.

Today frmCadTecOsCheckList_Load calls TecOSCheckListBo.GeraItens(IdOS) before setting the caption and the grid. GeraItens reads the order's IDCHECKLIST, finds the checklist items the order does not hold yet, and adds them as pending ("PD"). So the rows exist only as a side effect of opening a form. Any other code path that reads the order's checklist sees nothing until that happens, and opening the form writes to the database. I am moving the copy into TecOSBo's save, so it happens when the order is persisted with a checklist. That means the form call and GeraItens itself both go, and the form's summary comment changes to say the items were copied by TecOSBo.

The save logic probably still needs a look at how to avoid duplicates when an order is saved again. It should also handle an order whose checklist is changed after it was created. An order without a checklist should get no rows, just as GeraItens returned early for that case.

A test should save an order that has a one-item checklist, without touching the form. It should then expect exactly one checklist row from GetAllViewByOS. Finally, it should mark that row "OK" through Alterar and read it back as "OK".